The channel edit form has two problems. It does not compile, because BaseEnum and CanDataLib are imported as if they were namespaces. Also, when an existing Can channel is edited, its PlcCode field is still editable. The form should build, and the Can editor should lock the code like the other channel types do.

The file imports QuaviRix.BaseEnum and QuaviRix.CanDataLib with plain using directives. These are probably static classes rather than namespaces, and a plain using cannot import a class. I'll switch them to using static, which makes their members available without qualification and leaves the rest of the file as it is. I'll check that no name from either class clashes with another import.

In the "Can" case the form builds a PlcCanDto, but the PropertyAttribute is typed to PlcpSpaceNetDto. So when ID > 0, SetReadOnly("PlcCode", true) probably changes the metadata of the wrong type, and the grid showing canDto keeps PlcCode editable. Typing the attribute to PlcCanDto fixes this. I'll scan the other cases for the same copy-paste mismatch. A test should open an existing Can channel and confirm PlcCode is read-only on PlcCanDto, and check that a new channel (ID 0) still leaves PlcCode editable.